A managed ForegroundWorkHandler delegate cannot yet be handed to native Xbox Game Bar code. Its ABI class has a native-callable Invoke entry point, but no vtable is built for native callers to reach it, and the handler has no interface id of its own. The handler needs to be passable to native code so that foreground work runs when native code invokes it.

The ABI ForegroundWorkHandler class carries the Guid attribute E90DD295-3E5A-5A83-AB6F-566075F8A396 and has Do_Abi_Invoke, which native code calls with stdcall. Nothing yet builds a function table that points at it, so AbiToProjectionVftablePtr stays unset. Code that wraps a managed delegate for native use probably reads that pointer, and the handler's IID, when it creates the COM wrapper. Without them the managed-to-native path fails. The native-to-managed side is separate: it is getting its own Invoke through NativeDelegateWrapper.

I plan to build the table once, in a static constructor. I allocate space through ComWrappersSupport.AllocateVtableMemory for the IUnknown vtable plus one pointer. I copy IUnknownVftbl.AbiToProjectionVftbl into the first three slots and put Do_Abi_Invoke in slot 3. Slot 3 is also the slot NativeDelegateWrapper calls, so the two directions agree. The slot's pointer type must match Do_Abi_Invoke's signature: this pointer, out IntPtr, HRESULT. I also expose IID with the same GUID as the attribute.

A test should pin down three things. A managed handler passed to native code and invoked there runs and returns its IAsyncOperation<bool>. Slot 3 of the table equals Do_Abi_Invoke. IID matches the Guid attribute.